When a job carries an index field such as Person[1] next to a real ELSTER value, the built ESt 2024 payload should contain only the sections that value belongs to, plus the header. The index field must not create sections of its own, because empty sections with only Person are probably unwanted.

Today BuildXML2 places every key. A section is created where a value lands below it, and every leaf with an [XmlText] Value counts as a placed value. An index field like Person or WJ is such a leaf, but its name is not an ELSTER field id. So Person[1] probably makes every section that has a Person property, not just the one the real field needs. It also inflates the returned count. I tell an ELSTER field apart by its name, E followed by digits. An index field then goes only into sections that already exist or that get an ELSTER field's value. Only ELSTER field values count toward the total, and the doc comments need to say so.

The test builds a 2024 ESt job with E0801701[1]=1000 and Person[1]=1. Under E10 it pins the child sections to exactly G and Vorsatz. It also checks that Person ends up in G, and that the amount ends up in G/Sonst/E0801701.